The test helper that builds JPEGs with an EXIF segment only ever writes big-endian ("MM") TIFF data. Cameras and other tools often write little-endian ("II") EXIF, so nothing checks that the EXIF reader handles that byte order. I want the helper to be able to produce a little-endian EXIF JPEG with the same Make, Model and DateTimeOriginal contents. I also want the JPEG reading test to run in both byte orders and to still cover the movie date. That way a regression in little-endian parsing shows up in tests and is not first found on real photos.

Today `TestFiles.Jpeg` draws a plain bitmap, saves it as JPEG and splices in an APP1 TIFF block. The header is hardwired as the bytes 0x4D 0x4D 0x00 0x2A. Every multi-byte field goes through a small `put` lambda that writes the most significant byte first. Because of that, every EXIF the tests produce is big-endian, and the little-endian branch of the reader is probably never exercised.

The least intrusive fix is to add a `littleEndian` flag to the method and let `put` pick the byte order. It writes byte index i when little-endian and n - 1 - i when big-endian. The header then becomes "II" or "MM", followed by `put(0x2A, 2)`, which also flips the magic number correctly instead of leaving it as a fixed big-endian literal. All the offsets and counts already go through `put`, so nothing else in the layout has to change. The string payloads are byte-order independent.

The new flag takes over the trailing optional slot where `Color? color` sat. That parameter only chose the fill colour, and I'm dropping it; the fill stays CadetBlue. Dropping it means any caller that passed a colour would no longer compile, so I still need to search the test project for such calls. The caller I know of passes width and height positionally, so appending the bool after them fits.

For the tests, the combined JPEG-and-MOV fact becomes a theory over false and true. It should assert IsJpeg, IsDordario, Model, DateTimeOriginal, the 64×48 ImageSize and a null DoctorID in both orders. The movie date check moves into its own fact so it is not run twice for nothing.